Fully qualified references such as com.pelvevel.biz.sea.SEACommonUtils in the Ediscovery code and related files can bind to the wrong namespace. Inside a namespace nested under com.pelvevel.biz, "com" may resolve to a nested name rather than the root. These references should always resolve from the root namespace, so builds stay correct as namespaces are added.

In this method, the audit core delete URL is built by calling com.pelvevel.biz.sea.SEACommonUtils.GetSolrBaseUrl with the cloud id and the client id, which falls back to 0. The code then appends the core name and "/update?commit=true". C# resolves a dotted name like "com.pelvevel..." by walking outward from the enclosing namespace, com.pelvevel.biz.Ediscovery. If any namespace or type named "com" exists along that chain, for example something like com.pelvevel.biz.com, lookup stops there and the call fails to compile or binds to the wrong thing. Prefixing with global:: anchors lookup at the root. I prefer that to adding using directives or aliases, because it keeps the explicit qualification the code already relies on and leaves behaviour unchanged.

The same pattern shows up in the webanalytics, DataSource util, other Ediscovery, and ExportHandler code, so I am applying it everywhere the full com.pelvevel.biz path is written. Runtime output should be identical. A clean build is the real check.